The CAD import/export code no longer compiles against the current Layer type. It still refers to layer colour modes and layer modes (such as Default, Color and Frozen) that Layer no longer offers. The export writer and the MText import must use the present colour and visibility settings so the project builds. Exported colour and on/off flags, and imported text colour, should mean what they meant before.

This file still compares against old names in three places. The entity writer writes the entity's RGB only when the matched layer's ColorMode is Default, and otherwise defers to the layer. The layer table writes the "On?" flag as true unless Mode is Frozen, and the unlocked flag unless Mode is Locked. When MText is imported and its block sits on a known layer, it takes the layer's colour only when the ColorMode is Color. Layer now uses ByEntity and ByLayer for colour, and Hidden, Locked, Editable and ByLayer for mode, so these comparisons probably no longer resolve. The other import files are being moved to the same names.

I map each check by meaning, not by spelling. "Entity writes its own RGB" becomes ByEntity. "Take colour from the layer" becomes ByLayer. "Not on" becomes Hidden. Locked keeps its name. The comment above the entity check still says "Default", so its wording is worth a look. Tests should pin four cases: a ByEntity layer exports the entity's RGB, a Hidden layer exports On as false, a Locked layer exports unlocked as false, and MText on a ByLayer layer picks up that layer's colour.